Both power-control classes explicitly cast the two pins they take from the platform object's GPIO ports (Gpios[1] and Gpios[2] of GpioPorts[1]) to a GPIO pin type. The assignments should read as plain assignments, with the pin type checked by the compiler rather than forced at runtime. Both classes must still drive the same pins.

In the constructor, after hooking ServerDownEvent, this class sets pin6PortB and pin7PortB from platformObject.GpioPorts[1].Gpios[1] and Gpios[2], each wrapped in a cast to PlatformObject.GpioPin. The sister class does the same with an unqualified GpioPin cast. The Gpios collection probably already yields GpioPin elements, so the casts add nothing. They hide the element type from readers. If the element type ever drifted, the mismatch would surface as a runtime cast failure instead of a compile error. I'll drop the casts rather than switch to an `as` conversion, which would only turn a wrong type into a silent null pin.

Before I do this, I need to confirm two things: the element type of Gpios, and that the declared type of pin6PortB and pin7PortB matches it. Otherwise the plain assignment won't compile. Both classes change together so they stay consistent, and the index mapping stays untouched. A test should check that, after construction, both pins are the exact instances at Gpios[1] and Gpios[2] of GpioPorts[1], in each class.